The chart tutorial's loop over 0–359 passes the counter straight to the trig functions as radians. The plotted sine, cosine and tangent wrap around the circle many times instead of tracing one clean period. The counter should be treated as degrees so the chart shows exactly one turn.

The loop runs i from 0 up to but not including 360 and assigns Math.Sin(i), Math.Cos(i) and Math.Tan(i) to Value1, Value2 and Value3 on _parametersModel. It then logs each step with Console.WriteLine. Math's functions take radians, so 359 radians is dozens of revolutions and the curves look like noise. The existing comment even admits this. The fix is to convert i to radians with i * Math.PI / 180 in each call, which keeps the loop bounds and the logging untouched. Scaling the loop bound or step instead would also change the logged counter, which is less clear for a tutorial. I'll also rewrite the comment to say the counter is in degrees.

One edge case is tangent near 90 and 270 degrees. Floating point won't hit exactly π/2, so Tan returns a very large finite value rather than infinity. That may produce spikes on the chart, and it still needs a look whether the chart's scaling copes. A check should pin down that i = 90 gives Value1 ≈ 1 and Value2 ≈ 0, and that i = 180 gives Value2 ≈ -1.